The PLC model code that builds Peken groups and parses bit and word entries from the ini file is hard to read. Local variables have unclear names: the list of blocks sorted by address is called BlockList2, which looks like a second copy of BlockList, and the parsed address text is called asdd in both the bit and word readers. The word reader also holds the format field in a throwaway variable for one line. I want these names to say what they hold, so the parsing logic can be followed and safely maintained, with no change in behavior.

In MakePekenList, the loop goes through BlockList. It links each block's Pre and Next to its neighbours, with the ends pointing at themselves, and records shareStartAddress from the first block. It then copies each block into a local list, sorts that list with AddressCompare, and walks it to decide where a new Peken starts via IsNeedNewPeken(SplitGapPointSize). The local list is named BlockList2. That name suggests a second member-style collection and gives no hint of its role. I'll call it sortedBlocks, because after the Sort call that is exactly what it is. Pre and Next keep following the original BlockList order, not the sorted one. The rename doesn't touch that.

In the bit reader, the text before the '.' in values like 20035C.1 is stored in asdd and then passed to NumUtils.IntV. In the word reader, the first '/'-separated field, such as CM130 or D4000, is stored in asdd and passed to ReadAddress. In both places the value is an address string, so address is the natural name. I need to confirm there is no field or property called address in scope that this local would shadow. In C# a local named address next to bit.Address or word.Address is fine, since casing differs. Also in the word reader, fmt is assigned and used only once, on the next line. Assigning the trimmed third field straight to word.Format reads better and keeps the "A", "SI", "N", "F" comment next to it.

I'm not going further. The bit reader calls Split twice, and a value without '.' throws IndexOutOfRangeException. The word reader throws at [2] when there are fewer than three fields. Both are already documented in comments. Changing either would alter behavior, which this cleanup is meant to avoid. The same goes for the Split calls repeated on every field.

All of these are locals, so nothing outside these methods needs updating. A test should check that behavior is unchanged. Peken grouping for a fixed BlockList should be identical. Parsing a bit entry like 200AF.A should give the same Address and BitIndex. A word entry like D4000/2/SI should give Address 4000, Point 2 and Format "SI" with whitespace trimmed.